The "one agenda, multiple" checkbox on the configuration tab does nothing. It doesn't show the user's saved choice when the tab opens, and toggling it isn't kept in the user configuration. It should load and save like the neighbouring behaviour options, so the preference persists.

The user configuration class exposes each behaviour option as a bool property backed by GetBool and Set under a string key. SaveChangesIgnore, BehaviourESC and BehaviourMultiAgenda all follow this pattern. There is no such property for the "one agenda, multi" behaviour. The checkbox cheBehaviourOneAgendaMulti exists in the configuration control, but it has no Tag, so it is probably not tied to any setting. Its state is never read from or written to the config. The configuration control likely maps checkboxes to settings by Tag name. If so, the cleanest fix is to follow the existing pattern: add a BehaviourOneAgendaMulti property with the key "BehaviourOneAgendaMulti" and set the checkbox Tag to the same string. Special-case wiring in the control would be the other option, but it should not be needed. The key string must match in both places exactly.

A test should create a UserConfig with the option set to true and show the configuration control on its tab page. It should check that the checkbox comes up checked. Then it should uncheck the box and assert that the config property becomes false, which proves both load and write-back. Before the test relies on write-back happening immediately, I should confirm how the control's Tag binding works.